The custom marshaler classes in the Autodesk.Max.Wrappers code mix the `System.Object`/`System.String` type names with the C# keywords `object`/`string` in their ICustomMarshaler signatures. They should use the C# keywords consistently, so the generated wrappers read uniformly and match the project's style. Behaviour must not change.

This marshaler for IIMetaDataManager, like its siblings, declares `CleanUpManagedData`, `MarshalManagedToNative` and `MarshalNativeToManaged` using the `Object` type name. Some other marshalers, such as `GetInstance(String pstrCookie)` in a few classes, use `String`. Other classes already use lowercase `object`. `Object` and `object` name the same type, as do `String` and `string`, so this is purely a style cleanup. I am switching to the keywords throughout rather than to the type names, because the keyword form is the idiomatic C# choice. The signatures still implement ICustomMarshaler the same way, so no overrides or callers break.

In this file I only touch the three signatures. The null handling, the `__ConvertToUnmanaged` call, the `GetNativeDataSize` value of 8 and the no-op cleanup methods all stay as they are. The sibling marshaler files need the same treatment in the same pass. There is no new behaviour to test. A clean build, with existing interop tests still passing, is enough.